In the annual leave allocation page, the helper that runs each SQL statement of the allocation batch is called just `X`. When reading `DoAllocate`, with its temp table creation, deletes, archiving updates, insert and final drop, a maintainer cannot tell what `X(...)` does without jumping to its definition. Please give this helper a name that says what it does, so the allocation transaction reads clearly at each call site. Behaviour must stay exactly the same: same statements, same order, same connection and transaction, same timeout. This belongs to a wider cleanup of unclear names across the project.

Today `X` is a private static method that takes a SQL string, a `SqlConnection` and a `SqlTransaction`. It builds a `SqlCommand` on that connection and transaction, sets `CommandTimeout` to 600, and calls `ExecuteNonQuery`. Its doc comment says it runs one statement on the batch's own connection and transaction. Inside the lambda passed to `DatabaseHelper.ExecuteTransaction`, `DoAllocate` calls it for every step except the bulk copy. It creates `#alloc`, bulk-copies into it, deletes existing same-year rows for new allocations, marks earlier active periods inactive, inserts the new balances, updates carried-forward on existing rows where it is zero, and drops the temp table.

The only problem is readability. A single-letter method name hides the fact that every line in that block is a database execution. That block is the heart of the allocation. The other files in the same cleanup replace names like `array`, `num2` and `sid2` with descriptive ones, so this fits the same effort.

I'm renaming it to `Exec`. It is short enough that the multi-line SQL call sites stay readable, and it clearly means "execute a statement". I thought about `ExecuteNonQuery`, to mirror ADO.NET, or `ExecInTx`. The first is easy to confuse with the `SqlCommand` method of the same name, and both make the interpolated SQL calls noisier. I'll keep the signature, the static modifier, the timeout and the doc comment as they are. I also won't fold it into `DatabaseHelper`. The point of the helper is to reuse the transaction's own connection and transaction, and moving it would widen the change for no gain.

Every call site in `DoAllocate` has to move to the new name: the CREATE, the DELETE, both UPDATEs, the INSERT and the DROP. The SQL text, the interpolated values (`yr`, `App.UserCode`, `App.CompanyId`, `psS`, `peS`, `pc`) and the statement order stay untouched. The bulk copy between the CREATE and the DELETE does not use the helper, so it doesn't change. I should check that nothing else in this class, including a partial-class counterpart, calls `X`. I should also check that no existing member named `Exec` in the class would clash or overload ambiguously. A compile will show both.

There are no behavioural edge cases, because this is a pure rename of a private method. The statements still run in the same transaction in the same order, so rollback on failure is exactly what it was. Missing a call site would fail to compile, not misbehave at runtime.

For a test, the useful thing to pin down is the allocation outcome, not the name. One test runs `DoAllocate` for a year with one new and one existing row. It should confirm that the new row replaces any same-year row, that earlier periods get `is_active_period = 0`, and that the existing row only receives carried days when its `carried_forward` was zero. Running that before and after the rename should give identical results.